Several PLU tables (variants, allergens, diet requirements and prices) each carry their own copy of the same in-memory cache: a shared lock, a shared dictionary, a read of the whole table that groups rows by key, lazy loading on first lookup, and clearing on invalidation. Any fix to locking or loading has to be made four times, and the copies can drift apart. I want one shared way of caching a table's rows grouped by key, used by all of them. Lookups, reloads, invalidation and the order of each PLU's variants must behave as they do now.

Today cPLUVariants keeps m_objLock and m_colCache. Cache() opens a fresh cPLUVariants, walks every row, creates a PluVarientCacheRec the first time a PLU number appears, appends each m_lVariantPlu to its m_arrPlus in reading order, and then swaps the new dictionary in under the lock. RemoveCacheRec sets the dictionary to Nothing. GetPLUVariants loads it under the lock if it is empty, then does a TryGetValue, which leaves Nothing for a PLU with no variants. cPLUAllergens, cPLUDietReq and cPluPrices repeat this pattern, differing only in the key they pull from the recordset and in what they do with each row.

So I will pull the pattern into one generic cache, cGroupedTableCache. It takes a factory for the recordset, a function that reads the key, and a per-row action that fills the group record. The classes then call Load, Clear, Find and, for prices, Put. I prefer passing delegates over a shared base class because these classes already inherit cRecordset, and the pieces that differ are small.

For variants the per-row action is AddRow. It sets m_lPluNo on the head and appends the variant. Setting the PLU number on every row is harmless, because every row in a group carries the same PLU. Rows have to be handed to AddRow in the order they are read, so that "in the order they were entered" still holds. The shared cache also has to keep the old guarantees. It should load lazily when Find is called on an empty cache, hold the lock during the lookup, and return Nothing for a missing key. Otherwise GetPLUVariants changes meaning. I still need to check how Put should behave when prices are not cached yet, since the old code skipped the write in that case.

Allergens used to skip absent rows before creating a head. With one generic loader, a head may now exist with no records, so FindCache there has to turn an empty head into Nothing. Variants have no such filter, so GetPLUVariants can return Find directly. Tests should check three things: variants come back in entry order, a PLU without rows returns Nothing, and a lookup after RemoveCacheRec reloads the cache.